The police station's PotCotMot mini-game cannot be played in our test scenes. Starting it from the police building should hide a spot on each of the villagers Pot, Cot and Mot. Tapping a spot should reveal its hidden mark, and each spot found should pay out. At the end the building should go back to waiting. Today the scene setup has no "colliderPotCotMot" resource for the building to load, so no spots ever appear and the game cannot be checked end to end. I want the scene setup to supply that resource so the whole game can be exercised in a test.

When the police game starts, BuildingPoliceDep looks up each villager by tag. For every villager it finds, it instantiates whatever Resources.Load("colliderPotCotMot") returns. In this scene-building class, Host.Prefab is what registers named prefabs for the test host: CalimeroHouse, PoliceDep, DoVinci, Arbol and so on. Nothing is registered under "colliderPotCotMot", so the load has nothing to return. I am also changing the tag lookup to "Inhabitant" + name, which probably matches how Scenes.Character tags the villagers. That change still needs a check against Character.

I'll add a PoliceSpot factory next to BuildingPrefab and register it with Host.Prefab("colliderPotCotMot", PoliceSpot). It builds a GameObject named colliderPotCotMot with three parts. The first is a BoxCollider sized (2, 4, 2): tall enough to cover a standing villager and give the click something to hit. The second is the colliderPotCotMot behaviour itself. The third is a single child "mark" carrying a MeshRenderer that starts disabled. I want a dedicated factory rather than reusing BuildingPrefab, because a spot is not a building. It has no construction object, no side renderers and no Building component. Forcing it through the building path would drag in pieces that colliderPotCotMot never touches.

The child order matters. The mark must be the first child, because revealing it goes through the first child's Renderer. The renderer has to start disabled so that enabling it is the observable "found" signal. The collider also has to be enabled at first, so that clicking works and the behaviour can switch it off afterwards. In the same method that builds the HUD, I'm routing the inhabitants, soft, hard, level and levelPercent labels through HudText instead of Text. Their names, parent and positions stay the same. I should make sure HudText builds the kind of text component those fields expect.

The test should cover the whole game. It places Pot, Cot and Mot and a PoliceDep, starts soft money at 0, and taps the building to see "Police Station" and "PotCotMot Game". It clicks specialButton and expects InGame. Then it checks that exactly three spots exist, and that the special button is hidden on a second tap. After closing, each spot should sit on its villager's mesh position. Clicking each one should enable the mark, disable the collider and set finished. At the end, soft money should be 15, the state back to Waiting, the first spot destroyed, and no host errors.